After a Kvaser channel is connected and disconnected, it may not come back cleanly. If disconnect leaves the receive handle open, settings such as silent mode survive into the next session. Separately, a FrameReceived subscriber that throws on one frame must not stop later frames arriving or drop the connection. Both behaviours need a regression test so they stay fixed.

The driver uses two handles per channel: canHandle for transmit and a second handle that the receive thread opens and takes bus on. In the driver's own setup failure paths, the receive handle is set to -1 without canClose, so it is probably leaked. Whether Disconnect closes it cleanly still needs a look. A leak is hard to see directly, but silent mode gives a way to detect it. Silent mode only ends when the channel's last handle closes. So I connect once with SilentMode set, then disconnect and close. Then I reopen the same virtual channel with a normal configuration. If a handle lingered, the host would still be silent. It would not acknowledge frames, and its own transmit would probably fail, so asserting that host.TransmitFrame returns Okay checks this.

In the same session, I attach a FrameReceived handler that throws on the first frame and collects the rest. I send two frames from the box interface and expect only the second to arrive, within 2000 ms. I also expect IsConnected to stay true. This checks that an exception in a subscriber neither kills the receive thread nor clears the connection state. If the receive loop does not yet guard its event calls, that needs fixing too. I put Disconnect and Close in a finally block so a failed assertion does not leave the channel open for other tests.